When this chart element is drawn, later elements on the chart can come out with the wrong clip or transform. The element seems to restore more canvas state than it saved. It should leave the canvas state exactly as it found it, so other elements render correctly.

In the command-recording path, the code records a restore tied to the earlier `state` and opens a new save with `SaveCommand.Add(res)`. It then immediately adds two bare `RestoreCommand.Add(res)` entries. Those pop the save just made and one level beyond it. As a result, the rest of the span and marker drawing runs outside the intended state, and the owner's saved state is probably consumed. The direct canvas path has the same imbalance: after the marker ovals it calls `canvas.Restore()` twice. That is likely one more restore than the matching saves in that block.

The fix is to drop the two stray restores after the save in the recorded path, and one of the two `canvas.Restore()` calls in the direct path. Each restore then pairs with its own save. I prefer this to adding extra saves to match the restores, because the extra restores have no purpose. I still need to confirm that the later code in the recorded path closes the new save, so that removing these restores does not leave it open.

A test should draw the element with and without selection, and with one point and with several. It should assert that the canvas save count is the same before and after drawing, and that the recorded save and restore commands balance.